The signature flow has no test that checks whether a technician can review unbilled work before the customer signs. Opening the demo work order WO-1001, a tester should be able to go to the signature screen and open the other charges and labor lists. The charges list should match the unbilled count the signature screen shows, which is two, and the labor list should not be empty. This guards against billing review regressions.

The existing signature job tests cover things like the customer emails on pending signatures. None of them check that the review lists behind the signature landing page agree with what that page reports. SignatureLandingViewModel exposes UnbilledOtherChargesCount and a NavigateRecordDetailsCommand that takes a localized section name such as IxroTraLocalization.OtherCharges or IxroTraLocalization.Labor. If the count and the list drift apart, a technician could get a customer signature on charges that were never actually shown. I'll drive the real UI path through Jobs2Session: open WO-1001, tap the SignatureLandingPage tile, and act on the view models instead of mocking them, since the point is to catch wiring mistakes.

Loading is asynchronous, so each check waits with Jobs3Helpers.WaitForAsync. I first wait for the count to be above zero, then wait for the charges ItemList count to equal it. I also assert the literal 2, so that empty demo data doesn't pass just because both sides agree. Between the two lists I pop through ITeamNavigationService and wait for the landing page again, so the labor navigation starts from the right page. For labor I only require at least one item, because the demo data's exact labor count isn't something I want to pin.